In the safe-transfer check for a required safe, the source safe's id sits in a local named `id2`. The name says nothing, which makes the required-safe condition hard to read and review. The local should carry a name that says it holds the source safe's id. Behaviour must not change.

When the transfer module has a `Zorunlu_Kasa_Id`, the code copies `SourceSafe.Id` into `id2` and reads the required id again into `zorunluKasa2`. It then tests whether the source differs from the required safe (or no required id is present) and the target also differs. If so, it looks up the required safe's `KasaAdi` and shows the message saying one of the chosen safes must be that safe. Nothing there is wrong. The only trouble is `id2`, which reads like a counter or a second copy of something and forces a reader back up to see it is the source safe. I'll rename it to `kaynakKasaId` so it matches the Turkish names around it (`zorunluKasa`, `KasaAdi`). The rename is local and mechanical, used in one declaration and one comparison.

I'm keeping `zorunluKasa2` and leaving the condition's logic untouched. Rewriting the nullable comparison is tempting, but it would be a behaviour change hidden inside a naming cleanup. A nearby save path is getting the same treatment, `q` to `result`. A test isn't strictly needed. If one is added, it should cover three cases: a source or a target equal to the required safe lets the transfer proceed, and neither matching shows the required-safe-name message.